Calls to PatientService for debt settlement and patient balance do nothing useful. Settling a debt has no effect, and the balance is always 0. The real logic sits under other method names. The interface's operations should run the existing implementations, and the SMS patient listing should match its expected signature.

PatientService is split across partial files. The real debt settlement logic lives in PayPatientDebtAsync: it validates the DTO and ends by adding an accounting document through albenorAccountingService. Another partial file holds an empty DebtSettlementAsync and a GetPatientBalanceAsync whose every path returns 0. The real balance query sits in GetAccountingObjectBalance. So the names the service exposes probably differ from what IPatientService expects, and the stubs were satisfying the interface. That makes settlement silently do nothing and the balance always come back as zero.

Rather than have the stubs forward to the real methods, I rename the real methods to the interface names and delete the stubs. That way there is one implementation per operation. PayPatientDebtAsync becomes DebtSettlementAsync, and GetAccountingObjectBalance becomes GetPatientBalanceAsync. GetAllSmsPhoneByCenterIdAsync becomes GetAllSmsPatients with an extra nullable doctorId. GetAllAsync becomes GetAsync. I still need to check whether the SMS query should filter by doctorId when it is set. I also need to update the interface and every caller of the old names.

Tests should pin down two things. A settlement must produce an accounting document. A patient with payments must get a non-zero balance.